When a manager clicks to reprove an employee data change and then cancels the confirmation dialog, the system audit still records a "ReproveEmployees" entry, as if the reproval had happened. The audit trail then shows actions that never took place, which misleads anyone reviewing it. The entry should be written only when the user actually confirms the reproval. Separately, the grid export allocates a new font object for every rendered brick. On large exports that is needless churn, and it should reuse a single font with the same look.

In the command handler that deals with reproving employee data changes, the code splits `confirm_value` from the posted form and splits the command argument on semicolons. Next it builds the four localized descriptions (PT, EN, FR, ES) from `fields[2]`, `fields[5]`, `fields[3]` and `fields[6]`, and calls `TimeTrackLogic.Logic.Core.addSystemAudit`. All of this happens before it checks whether the last entry of `confirm` equals `Resx.Confirm`. So a cancelled confirmation still writes an audit row. The fix is to move the description building and the audit call inside the confirmed branch. That keeps the audit right next to the actual reproval work, which begins by reading `idEmployeesDataChanged`, `idEmployee` and `key` from `fields`. I could have kept the audit outside and passed the confirm result into it, but that would still log a non-event. Placing it inside the branch is the simplest correct choice. One thing to keep in mind: the audit now happens before the reproval logic that follows in the branch. If that logic can fail, an audit entry could still appear for a failed reproval. That ordering is unchanged from today and worth a look later.

For the export, `gridExport_RenderBrick` creates `new Font("Arial", 7)` for every brick and never disposes it. A single static readonly font with the same family and size gives identical output without allocating per brick. The font is only assigned to `BrickStyle.Font` and is not modified here. Sharing it across requests should be acceptable, though I'd want to confirm the export library does not dispose the font it is given.

A test should show that a cancel response produces no audit call while a confirm response produces exactly one, and that exported cells still render in 7-point Arial.